The test comments across the racecar test suites open with labels like "Job 1:" through "Job 15:". Those numbers point to a plan list that no reader of the tests has in front of them. The numbering also has gaps within a single file, and nothing shows what order it follows. A reader looking at one test learns nothing from "Job 7", and the labels will drift as tests are added or moved. Each comment should stand on its own as a plain description of the behaviour its test pins down, with no outside numbering.

Each test in the racecar tests carries a one-line comment that states what behaviour is expected, prefixed with "Job N:". The numbers in this file run 1 through 8, then jump to 14 and 15. The missing numbers belong to the other suites. The audio manager test says Job 12, the ghost test Job 9, the wheel smoke test Job 13, and the chase camera tests Jobs 10 and 11. So the numbering is a cross-file index into some external list of work items. The tests themselves never refer to it.

That index is the problem. A comment like "Job 6: stopped after the 0.5 s grace…" is useful for its second half only. The prefix suggests an ordering and a source document that a reader cannot consult. It will also go stale the moment a test is added, split or removed, and someone will then feel obliged to renumber across five files. The descriptive text is already precise. It gives the steering limits of 30 at rest and 25 at speed 10, the 0.7 s and 3.5 s airborne thresholds, the 2.5 s rev interval and the MM:SS.mmm format, so nothing is lost by dropping the label.

I considered replacing the numbers with something more durable, such as a named category or a reference in an attribute. The test method names already serve as identifiers, though, for example TitleHoldsTheCarUntilPlay and SteeringTurnsTheFrontWheelsWithinTheSpeedLimit. Another tagging scheme would just duplicate them. The simplest fix is to strip the "Job N:" prefix and capitalise the first word of what remains, so each comment reads as a sentence. Where the remainder begins with "the" before a capitalised identifier, as with "the Brake action" and "the Reset action", the first letter is still raised. Where it starts with a lowercase word, as with "a checkpoint", "stopped after", "a jump voice", "drag follows" and "each wheel mesh", the first letter is raised. The MM:SS.mmm comment already begins with capitals.

The edge cases are small. In the chase camera tests, the Job 10 comment spans two lines, and only the first line carries the prefix. The continuation line about shake decaying at 2 a second stays as it is. Nothing else in the comments should change. The numbers, limits and wording after the colon stay word for word, because they document the asserted values and should keep matching the assertions.

This has to happen in every file that uses the scheme at once. Leaving some "Job" labels behind would keep the half-index alive and make the remaining numbers even more confusing. That means the racecar tests, the audio manager test, the ghost racecar test, the wheel smoke test and both chase camera tests. It is worth a quick search of the project for any other "Job " comment prefix, in case a suite outside these five also uses it.

No behaviour changes, so no new test is needed and none of the assertions are touched. The existing tests should compile and pass exactly as before. The check worth making is that only comment lines differ, and that every remaining comment still describes what its test asserts.